Buying the starter-pack deal, which costs real money, currently goes to the in-game diamond mall. The mall refuses it with a failure code and a bogus huge quantity. The purchase should go through the platform's real-money purchase flow, where it belongs, so the deal is sold correctly.

In DealConfirmationControl, the call to Store.Purchase passes only the product and the callback, with no currency. The purchase then probably falls back to a diamond currency. The map-run log shows the result: a mall request for ProductID 90001 with Num 2147483647, answered by FailCode 2. The deal is priced in real money, so it should never reach the mall. I will pass _product.GetDefaultCurrency() at this call site. I am not changing Store's default, because other callers of Store.Purchase probably rely on it, and those callers still need a look.

The test should pin both sides. First, no request carrying "Num":2147483647 appears in the log. Second, the first run logs "Purchase:Fiat-Failed:hb.comp.starterpacksmall". The failure is expected because the test environment's billing has not paid. The existing checks on the diamond balances, and on showing the deal's name and time left afterwards, stay as they are.